Links in the app (website, purchase, serial retrieval, feedback, downloads, changelog, Dropbox pages, the log file) are opened with a direct Process.Start call that relies on shell-execute being the default. Every one of them should open in the default handler through a single shared path, so they keep working if that default changes.

Right now each handler, including the website, purchase and retrieve-serial handlers here, calls Process.Start with the raw URL. That opens the browser only because .NET Framework sets UseShellExecute to true by default, as the comment above the first call says. On newer .NET runtimes the default is false, and a bare URL would then fail instead of opening a browser. The same pattern is repeated across many forms, and one Dropbox spot even builds a Process with StartInfo.FileName and calls Start on it. I want one place that decides how a target is opened, so I am routing every call through UtilsInternet.OpenUrl rather than patching UseShellExecute at each call site.

That helper has to handle more than http links. The log viewer passes a local file path, so the helper has to open files with the default application as well. Callers keep their try/catch blocks, so the helper should probably let failures propagate to them rather than swallow them. The Dropbox OAuth flows rely on the open call returning at once, so it must not wait for the browser. A test should check that the helper asks the shell to open both a URL and a file path.